The GameManager script has messy formatting. Several field declarations share a single line, and in one spot a "Start is called" comment runs onto the end of that line. A closing brace sits on the same line as the next comment. There are stray spaces before semicolons and blank lines that hold only whitespace. This makes the file hard to read and to review. I want it tidied so each declaration and comment sits on its own line, with no change in behaviour.

Right now `Bike`, `scoretext`, `cointext` and `timetext` are all declared on one line. `totalcoins`, `SpawnPoints`, `Levels` and the "Start is called before the first frame update" comment share another. The brace that closes `Start` has the "Update is called once per frame" comment glued to it. Several assignments carry a space before the semicolon: `time = 120 ;` in cases 4 and 5, and both `timetext.text` assignments. `CalculateTime` ends with a line holding only whitespace. None of this changes what the code does, but it hides fields when I skim the class, and it makes later edits noisy.

I'll put each public field on its own line, in the same order, so the serialized Inspector fields stay as they are. Field names are what matter to Unity, and they stay the same. I'll move the comments onto their own lines, drop the spaces before semicolons, and remove the whitespace-only line. I'm leaving the logic alone: the switch values, the timeout check and `CalculateTime`'s decrement. The same cleanup fits the menu manager, the sniper game manager and the ring collector, which have the same habits, so I'll apply it there too. No behavioural test applies. The check is that the project still compiles and the scene references still bind.